When a rejected response carries vendor extensions, the parsed error code (if there is no "*F1:") or error text (if there is) does not stop at the end of its own field. It swallows the vendor extension content that follows, so callers see corrupted error information. The error code and text should hold only their own field's content, whether or not vendor extensions follow.

Today the parser finds "*F0:" and the optional "*F1:", then cuts each field with Substring, ending the last one at message.IndexOf("*Z"). That is fine when "*Z" follows the last field directly. But vendor extensions sit between the fields and "*Z" and are processed afterwards, so the last field runs through them. With "*F1:" the error text gets the extensions appended. Without it, the error code does. I want a single helper, RejectedResponseMessage.findFieldEnd(message, start). It returns where the field starting at start ends: at the first vendor extension or at "*Z", whichever comes first. Both branches will use it, so the two cut rules cannot drift apart. Setting the end by hand in each branch would just repeat the bug. The helper should probably skip escaped markers, since deleteEscape runs on the result and escaped text may contain marker-like sequences. A missing "*Z" still leads to an exception, and I keep the comment saying so.

A related fix also needs doing. The outgoing value writers should escape with insertEscape, so that unescaping on read round-trips. Tests should cover a rejected response with "*F0:", "*F1:" and a vendor extension, checking that the code and text are clean and the extension is still parsed. They should also cover the no-"*F1:" case with an extension, and confirm that messages with no extension parse as before.